Several local names in the online game controller are misspelled or say nothing useful. There is gridTetile, a single-letter-ish lsC, randomHole for what is really the start slot of the first hole, id for a value passed as an item index, and listTf for a list of item controllers. Anyone reading the spawning and round-start code has to decode these names before they can follow the logic. The wanted result is clear, accurate names that describe what each value holds. Behaviour must stay exactly as it is, including hole placement, item initialisation and scene-load timing.

The controller works today, but its local names fight the reader. In the setup that reparents each tile transform under TF_ListTileMap, the loop variable is gridTetile, which is a typo. When a round starts with exactly two holes, UnityEngine.Random.Range(0, 2) picks a value stored as randomHole. That value is the beginHolePos slot for lsHole[0], and the other hole gets the opposite slot through randomHole == 0 ? 1 : 0. "Random hole" suggests a random hole object, not a start index, so I want firstHoleStartIndex. The loop that calls ClientStartGame on each owner uses lsC, which becomes hole. In the level-spawn loop, id is set to -1 and handed to item.Init in the parameter slot that I read as an index. Renaming it to index makes the call read correctly, though I should check Init's signature to confirm that is the parameter's meaning. WaitSceneLoad takes a List<ItemControllerOn> named listTf, a leftover from when it probably held transforms; items says what it holds.

I am keeping this a pure rename of locals and one private coroutine parameter rather than restructuring anything. There are tempting cleanups: folding the two-hole placement into a shuffle, or questioning why index is always -1. But those would change behaviour or at least raise that risk, and they deserve their own review. The Vietnamese comment above the hole selection stays as it is. The same naming pass runs through other classes, such as CoinManager's amount parameter and CoinFly's target bar. So the edit here should match that style rather than bring in a new convention.

The edge cases are few because every rename is local. WaitSceneLoad is private, so no outside caller binds its parameter name. I still need to confirm that nothing passes it by named argument, and that any StartCoroutine call site still compiles. The foreach and local renames cannot leak out of their scopes. I have to update every use inside each scope consistently. That covers both indexing expressions for firstHoleStartIndex, both Owner and method references on hole, and the Init argument.

No new behaviour needs testing, so the check is that the project compiles. An existing play session should still show the two holes landing on distinct beginHolePos entries and items spawning with the same Init arguments. If there is any test around round start, it should still confirm both holes receive ClientSetPosAndRestart and ClientStartGame, and that the two start positions never coincide.